A quick tap on the horn never stops sounding. Releasing it early is meant to let the horn play for a short minimum and then go quiet, but the sound just keeps going. The horn should stop on its own once that minimum time has passed.

Right now StopHorn sets isHonking to false and calls SoundManager.instance.StopHornSound only if Time.time - hornStartTime is already greater than minHornTime. For a quick tap that check fails, so the sound is left running. Nothing comes back later to stop it, which is why the tap plays forever. The comment even says the short press "is not cut off here" without saying where it is cut off.

I want to add a check in Update, which already runs every frame. When isHonking is false, hornSource is still playing, and more than minHornTime has passed since hornStartTime, it stops the sound. The other option would be a delayed call or coroutine started from StopHorn. But that would need cancelling if a new StartHorn comes in, and the per-frame check simply re-reads the current state. A new press sets isHonking back to true, so the check leaves that press's sound alone. Releases that come after minHornTime still stop immediately in StopHorn. I'll update that comment to point to Update. In the test, after the tap and "wait 0.5", hornSource.isPlaying should be false.